The XFI extension function calls, including the explicit-dimension-value lookup, the dimension s-equal comparison and the unit-equality check, are full of redundant upcasts. Nodes and items are cast to XdmItem or XdmValue just to read StringValue or call Unwrap or Simplify. This adds noise and compiler or analyzer warnings. I want these casts removed so the code reads cleanly, with behaviour left exactly as it is.

In FactExplicitDimensionValueXfiCall the attribute loops cast each XdmNode back to XdmItem before reading StringValue. They do this when capturing the contextRef, when matching the context id, and when matching the dimension attribute, and the final value read from nodeA is cast the same way. Every one of these is an upcast. StringValue is probably reachable on XdmNode directly through inheritance, so the cast changes nothing and only adds clutter. The plan is to drop each cast in place and leave everything else alone: the loop structure, the break that exits only the attribute loop, the later-member-overwrites behaviour, and the equality comparisons.

The same pattern appears in FactDimensionSequal2XfiCall and UEqualXfiCall, so I handle them together. In UEqualXfiCall the casts to XdmValue before Unwrap and Simplify are also upcasts. The downcast of the Simplify result to XdmNode stays because that one is needed. I should check that no StringValue is hidden or overridden in a way that would make member lookup on XdmNode resolve differently than on XdmItem. Existing tests for these functions should pass unchanged, because this is meant to be a pure refactor.